The test comment explaining why the "Copy IEEE address" context menu item is clicked instead of pressing Ctrl+C claims a specific cause inside Mono. That cause is unconfirmed and could mislead readers. The comment should state only the observed behaviour, briefly.

The test sets the clipboard to "none" and then clicks the "Copy IEEE address" item from `form.ContextMenuStrip`. It asserts that the clipboard then holds "0011223344556677". The comment above it explains why this is not driven by Ctrl+C. It says Mono never registers the shortcut of a ContextMenuStrip item whose ShortcutKeys is set after the item was added. That is a confident claim about Mono internals and about the order in which the form wires up its menu. I would have to check both before asserting them, and the order may change later.

What the test actually relies on is simpler: under Mono, Ctrl+C on this item does nothing, so clicking it is the reliable path. I want one sentence that says exactly that and keeps the test's intent clear. The test code and its assertions stay unchanged, so nothing else needs adjusting. No new test is needed for a comment.